Two problems on the login form. First, after adding portals from a server, the portal drop-down often highlights the wrong entry instead of the server's first portal, because the list is sorted alphabetically. Second, when a login fails, for example because the client program cannot be started, the form shows no message and the user cannot try again. A failed login should explain what went wrong under a "Login" caption, bring the form back, and re-enable the OK button. Portal GUIDs should match regardless of letter case, and username completion from history should too.

In `RefreshPortalInfo`, every portal is added to `DropDownPortal` while the combo box sorts its items. The code remembers the index that `Items.Add` returned for the portal whose GUID matches `selectedGuid`, then turns sorting off and selects that index. A sorted add returns the item's position at that moment. If a later portal sorts in ahead of the selected one, the selected one moves down a slot, but the saved index does not. After adding portals, the wrong portal ends up selected. I plan to keep the sorted add and adjust the index: whenever a non-matching item lands at or before the saved index, I bump the index by one. Sorting the portal list myself first would also work, but the combo box already decides the order, so following its insert positions keeps the two in agreement. The GUID comparisons, both here and in the loop that reselects by `selectedGuid`, switch to a case-insensitive `string.Compare`, since GUID text can differ in case between the config and history.

The login handler wraps its work in a `catch (Exception)` with an empty body. Any failure, such as a client executable that will not start, leaves the form stuck: probably hidden, `m_busy` still set, and `ButtonOK` disabled. I'll trace the exception through `Utils.StartUpTraceSource`, show `ex.Message` in a `MsgBox` titled with `GetCaption("Login")`, then call `Show()`, clear `m_busy`, and re-enable `ButtonOK`.

I'm fixing two smaller things nearby. Username completion compares a lowercased history key against `sName`, which can contain capitals, so it should lowercase `sName` as well. `ImageFromFile` disposes its `MemoryStream` right after `Image.FromStream`. GDI+ images read from their stream for as long as they live, so the stream has to stay open. I'll add a comment saying why it is deliberately not disposed.

For the tests, the loopback URL moves into a field, `m_Url`, so that tests other than the constructor can point at the server. The seeded `Portals.xml` needs Training listed before Demo. That way, when Training is the selected portal, Demo sorts in ahead of it, which is exactly the case the index shift handles. The history still remembers Demo for Alice, so what the constructor selects does not depend on this order.

One test serves an update file listing only Training (GuidB). It answers the `AddPortal` dialog with the server address, clicks the add-portals menu item, and asserts that the drop-down shows "Training". Without the index shift this would show Demo. A second test writes an invalid `PrimeClient.exe` under GuidA's `Assemblies` folder and captures the text of the message box. It then clicks OK and asserts that the caption is "Login", that the form is visible, and that `ButtonOK` is enabled again. The caption assertion assumes `GetCaption` passes "Login" through unchanged in the test setup, which I should confirm.